The thermostat element's code uses names that hide what the values mean. The field that makes updateUI call initializeUI on first use is called lastVisibilityState, though it has nothing to do with visibility; it only records whether the UI has been set up. The setpoint and the icon/label locals carry "my"/"temp" prefixes, and "temp" reads like "temperature" in thermostat code. The button element has the same kind of problem with handler parameters all named "b". These should be renamed so the code reads correctly, with no change in behaviour.

Right now the thermostat keeps a private bool, lastVisibilityState. The only place that sets it is the end of initializeUI, where it becomes true. The only place that reads it is updateUI, which calls initializeUI when the flag is false and then carries on to base.updateUI. So it is a one-time "has the UI been built" guard. It never tracks the visible argument, even though updateUI takes one and logs it. Anyone reading the name would expect it to be compared against visible, and I'd like to remove that trap.

The plan is to rename it to uiInitialized and leave both the assignment and the check as they are. I'm not going to change what the guard means, for example by re-initializing whenever visibility flips. That would alter when initializeUI runs and is outside what I'm after. Because the field is private, the rename stays inside this class. I'll still search the project for lastVisibilityState, in case anything refers to it by name through reflection or in a string.

In the method that recomputes _currentFlag, mySetpoint becomes setpoint. The switch on _stateMode stays exactly as it is. Heat (and modeAltHeat) and cool fall back to _autoSp when useSingleSetPoint is on, auto always uses _autoSp, and any other mode returns early. The comparison also keeps its exact form: strictly greater gives 1, strictly less gives -1, and an equal value or an unchanged flag returns without doing anything. In updateUI, tempIcon and tempLabel become icon and label. In a thermostat, "temp" looks like temperature when these are really the results of getIcon and getLabel. The setProperty calls, their keys, and the "--" fallback when hasCurrentTemp is false all stay the same.

The button element gets the same cleanup. handleTimer's string parameter becomes countDown. handleValueChanged's becomes value, and so does handleAutoClose's long, which the method body never uses. handleFeedback's bool becomes state, since it is passed into Relay.setFeedback and tested to cancel AutoClose. All of these are parameter names inside private methods, so callers are unaffected, unless something invokes them with named arguments. A quick search should settle that. I'll go over the other files in this cleanup in the same way.

Nothing observable should change. A test should pin down that the first updateUI call runs initializeUI once and that later calls don't run it again. It should also check that _currentFlag flips at the same thresholds for each mode with useSingleSetPoint on and off, and that the icon and label properties still get the same values.